The settings view model gets its render-related settings types, such as render mode, render type and the compare colours, from the typed-settings part of the settings layer. These values should come from the shared settings data classes instead, so the UI and CAD layers need not depend on that settings namespace.

This view model imports Telvatec.Syretia.CrossCutting.Settings.TypedSettings. It probably does so for the render mode and render type enums, the fixed compare palette and the module-name conversion. Those now live in Telvatec.Syretia.CrossCutting.DataClasses.Settings. The file already aliases that namespace as DataClasses, so I drop the TypedSettings import and reach the moved types through the alias. Importing the data-classes namespace directly could clash with names from Telvatec.Syretia.CrossCutting.Settings, which stays imported, and the alias avoids that. I still need to check each usage in the file and confirm it resolves through DataClasses. I also need to remove any remaining references to the old namespace in other files.

I am adding JetBrains.Annotations, probably to mark properties that are only reached through XAML binding, for example with UsedImplicitly. The first check is that the project builds. A test should then pin down that Converter.ToModuleName returns "WinGLES2" for ModuleOD, "WinBitmap" for ForceSoftwareRendering, and "WinDirectX" for Dx11 and ModuleD3D. It should also check that the settings page still offers both render modes.